Pressing the add-unit or remove-unit button on the current invoice line changes and saves the line's stored quantity, but the quantity shown on screen for that line does not follow. The user sees a stale number until the line is reselected. The buttons should update the displayed quantity and still save the line the same way that typing a new quantity does.

Right now OnAddUnitAsync and OnRemoveUnitAsync are async void methods. They compute a new quantity from SelectedInvoiceItem.Quantity and await UpdateInvoiceItemAsync directly. That update finds the matching line in the context's invoice lines, changes it in place, and stores it. It never touches the view model's own Quantity property, so anything bound to Quantity keeps the old value. Quantity is only copied from the line when the selection changes.

The view model already has a path that keeps both sides in step. Its PropertyChanged handler sends changes to Quantity into UpdateInvoiceItemAsync. So I would have the commands assign Quantity and let that handler do the saving. This way the bound value changes and the store update runs through the same route as manual edits. It also drops the async void from the command methods. I'm keeping the starting point as the line's stored quantity, so 2 still becomes 3. The remove guard still returns when the stored quantity is already 0 or less, so 1 goes to 0 and nothing further happens. One case I need to check: if Quantity already holds the target value, the setter may raise no change, and then nothing is saved. The update only stores when a value differs anyway. A test should check that adding a unit raises a change on Quantity and saves the incremented line. It should also check that removing a unit at zero leaves both the line and Quantity unchanged.